The navigation bar's page buttons in the hub can't really be clicked. Each one only holds a text label, and the feature-lock test gets around this by calling FeatureLocker.OnButtonClick directly on the page button object. So nothing checks that tapping an unlocked page button opens its page. Nothing checks that tapping a locked one shows the "Reach player level 3 to unlock this!" prompt. Nothing checks that pressing back from an opened page returns to the main hub page instead of the exit prompt. The test should cover all three through ordinary clicks, the way a player would.

Today the hub setup puts a plain "Label" under each FeatureLocker's featureRoot ("HERO", "TECH", …) and under its featureSub ("LOCKED"). With no Button on either side, the test has to call FeatureLocker.OnButtonClick on TechPageButton to get the lock prompt, and the unlocked case only reads labels. The page-scrolling path and the back-key path are never exercised, and I think that's why the navigation bar doesn't behave like the real game.

I want each side of a locker to be a real clickable button: a "<Name>NavButton" under featureRoot and a "<Name>LockedButton" under featureSub. The test then drives them with Button.OnPointerClick null rather than calling the locker directly. The nav button should focus the feature's hub page, and the locked button should forward to the locker's OnButtonClick. This keeps the locker's own logic in charge of the prompt and moves the click onto the object a player touches. It means every label path in the assertions gains the button name, for example "TechPageButton/featureSub/TechLockedButton/Label: LOCKED".

The locked case should check two things. Clicking TechNavButton while its root is hidden must do nothing: the harness probably reports "no active Button on TechNavButton" for an inactive target, and I'll assert on that text. Clicking TechLockedButton must produce the unlock prompt's bodyText. For the unlocked case a bare level-2 save isn't enough. I'm seeding progress 3 with all four mainTriggers seen, because earlier story dialogs would probably intercept the click or the back key. That run clicks TechNavButton, waits, presses Escape, and checks two things: the "event:/UI/Back" audio played and "Exit Game" never appears. Together these show that back went from the tech page to the main page instead of opening the quit prompt. In that case I'm no longer asserting on the Shop lock label, since the run is now about navigation.

I still need to look at how the page indices map from each Feature to the hub's pages. I also need to check that the back handling really treats a non-main page as "go home" before "exit". Label paths elsewhere that sit under these nav buttons may need the same update.